When an entity is merged with a newer stored copy, MergeVersions overwrites every property with the other copy's value. Any local edits the user has not yet saved are silently lost. Merging should keep locally modified properties and refresh only the untouched ones.

Today CompanyTypeProfile.MergeVersions copies ActivationState, Description, Name and Reference from the other entity without any condition, then takes its VersionNumber so the next save is checked against the newer version. That means a user who edited Name locally and then hit a version conflict loses the edit. The entity already tracks changed properties in DirtyProperties, so I can guard each assignment with a check on that set. That is simpler and more precise than rejecting the merge or re-applying edits afterwards. VersionNumber must still be taken unconditionally. Otherwise the next save would fail again against the stale version.

The same pattern applies to the other entities' MergeVersions: CompanyType, PublicOperation, OperationType, Market, CompanyRegistrationConfirmation and AdministrativeDossierTemplate. Derived properties need care there. For example, Country should probably be refreshed only if none of CountryCode, CountryNorm or CountryVersion is dirty. A test should mark one property dirty, merge, and assert that it keeps its local value while the others and VersionNumber come from the other copy.